The test that hides the 股票 fund type only checks that its type button disappears and that the option is saved as not visible. It never checks that stock funds such as 鑫盛价值股票 stop showing in the 全部基金 list. Extend the test to cover what the user actually sees.

Right now the test logs in, opens 全部基金, and waits for the 股票 type button. It then opens the selection screen, works with the draglistview of four entries to hide 股票, and goes back. After that it asserts that TypeButton("股票") is null and that the matching FundSelectionList entry has Visible false. What is missing is any check that the fund list itself changes. A regression that only removes the tab, while the stock funds still appear, would pass.

I plan to tap the 股票 button first and wait until "鑫盛价值股票" appears. That proves the fund is present beforehand, so its absence later means something. After hiding the type, I assert that the text no longer appears. Without the earlier check, the final assertion could pass just because the data never loaded. I am relying on that fund name being stable in the test data, which still needs confirming.